Editing an existing sale invoice can destroy it. Today the stored invoice is deleted first, and only afterwards is the edited version saved under the same ID. If that save fails, the old invoice rows are already gone and the user is left with neither the original nor the edit. Saving an edited invoice should be all-or-nothing: either the edit replaces the original completely, or the original stays untouched and the user sees the usual "failed to save invoice" error.

In edit mode the save path reads the ID from txtInvoiceId. It then calls DeleteInvoiceFromDb(orderId, _loadedPaidAmount) right away, before SaveInvoiceToDatabaseAsync opens its connection and transaction. That delete runs sp_DeleteSaleOrder on its own and commits on its own. The later sp_InsertSaleOrder runs inside a transaction, but that transaction cannot undo a delete that has already committed. The other invoice form has the same two-step shape, and its comment even warns that if the delete succeeds and the save fails, the old rows are already gone.

One option is to keep DeleteInvoiceFromDb and try to restore the rows if the insert fails. That is fragile. The simpler fix is to run sp_DeleteSaleOrder on the same conn and trans as the insert, just before it, through _db.excuteDataV4. The parameters stay as before: @OrderID, _loadedPaidAmount (the paid amount captured at load, not the newly entered one), GetCurrentUserSafeId(), and the credit and VAT toggles. If the delete reports failure, I throw the same ApplicationException message, so the existing catch rolls the whole transaction back. I remove the early DeleteInvoiceFromDb call and update the comments in both forms.

Success detection needs care. In this form I read a "Success" column from the returned table when there is one. Otherwise I fall back to an @Result bit output parameter, and a null or DBNull there counts as success. I should check that sp_DeleteSaleOrder really returns one of these. A test should make sp_InsertSaleOrder fail after the delete and confirm that the original invoice and its paid amounts are still intact. It should also confirm that a normal edit still replaces the invoice under the same ID.